Switching a device's IP mode to DHCP in the admin console leaves the public-address setting however it was before. If public addressing was on, it stays on after choosing DHCP. DHCP mode should clear it, the same way the other modes set that flag explicitly, so the saved address configuration is consistent.

In the switch on tmpIpsel, every mode except case 1 sets tmpIpAddrInfo.EnablePublic explicitly. Case 1 sets SET_IP_MODE to 1, turns EnableDhcp on and turns EnableAutoIp and EnableNetWorkModev4 off, but never touches EnablePublic. So a stale true from an earlier manual or public setup carries over into DHCP mode. The comment above the switch even records this as a known quirk. I'll assign EnablePublic = false in the DHCP branch next to the other flag assignments, matching how the sibling cases handle it. I'll also trim the comment so it only says that modes outside 0 to 3 set isChanged without changing flags.

Values outside 0–3 still fall through with no flag changes, which is intended. A test should start with EnablePublic true, select mode 1, and check that EnablePublic is false, EnableDhcp is true, and the other two flags are false.